The SOAP client proxy methods, such as startJob, queryJobProperties and queryMyPages and their Begin variants, cast methodName to string before passing it to Invoke and BeginInvoke. The variable is already declared as a string, so the cast does nothing and only adds noise. This likely draws redundant-cast warnings and makes the generated-style proxy code harder to read and maintain. The wanted outcome is proxy methods that pass the method name straight through, with no change to what is sent to the service or returned.

Each of these proxy methods declares a local string methodName, for example "startJob" or "queryJobProperties". It then calls Invoke or BeginInvoke with (string)methodName. In the Begin variants the value is passed as (string) methodName. Because methodName is already typed as string, the cast is an identity conversion. It has no runtime effect and exists only in the source, where it clutters the call sites and probably triggers redundant-cast diagnostics.

I will drop the cast at each call site and pass methodName directly. I considered inlining the literal into the Invoke call and removing the local. I am keeping the local because the other proxy methods, including the Begin variants, follow that pattern, and a narrower edit keeps the methods consistent with each other. Overload resolution does not change, since the argument's static type is string either way. The parameter arrays, the result indexing with result[0], and the QueryResult or int casts on the return value all stay exactly as they are.

The same pattern is likely repeated in other proxy methods in this file and in other proxy classes, so I should search for remaining "(string)methodName" and "(string) methodName" occurrences and clean those up too. No behaviour changes, so no new test is strictly needed. At most, existing tests that call startJob, queryJobProperties and queryMyPages, sync and async, should still pass and show the same SOAP operation names going over the wire.